When a list is created from the Quick List Creator, the deletion, quick launch, attachments, moderation and versioning choices passed in are ignored, so the new list does not reflect what the user ticked. The created list should carry those five settings, whether it comes from a template object or a list type name. The existing test should prove this with mixed values.

Right now both NewListDefinition constructors take allowDeletion, onQuickLaunch, enableAttachments, enableModeration and enableVersioning, but they only keep the web and either the template object or the type name. CreateList adds the list through web.Lists.Add and returns the Guid, so the five flags are silently dropped. I'll store each flag in a field in both constructors. Then, after Add returns, I'll fetch the list by its Guid, assign the five properties and call Update before returning. Applying them once after creation, rather than in each Add branch, keeps the template-object path and the type-name path identical. The doc comment should say the list gets the constructor's settings.

The current test passes the same true/false/true/false/false pattern for both lists, so it could not catch a mix-up between them or between two flags. I'll give Bookmarks the inverted pattern, false/true/false/true/true. Then I'll assert the AllowDeletion, OnQuickLaunch, EnableAttachments, EnableModeration and EnableVersioning attributes per list, keyed on Title, and rename the test to mention settings. The empty type name case still has to throw "List template type was not selected" before anything is added. Fetching and updating the list sits after Add, so that ordering holds.